The care tests read a button's need-indicator alpha in two different ways. Feed goes through a cached `feed` field, while clean and nap spell out the full `GetComponent<CareButton>().needIndicator.renderer.material.color.a` chain inline. This makes the assertions noisy and inconsistent. I want every care button checked the same readable way, with no change to what the tests assert.

Right now `NeedShown` reads `feed.needIndicator.renderer.material.color.a` through a field called `feed`. I expect that field is a `CareButton` fetched from `gm.feed` somewhere in the fixture. The need-display test then asserts clean at 1 and nap at 0 by writing out the whole component and material chain inline for each. The same lookup exists in two shapes, and the inline versions hide what is being compared.

I'll add a static helper that takes a care button's `GameObject` and returns its indicator alpha. `NeedShown` will call it with `gm.feed` instead of using the `feed` field, and the clean and nap assertions will call it too. The helper takes the `GameObject` because that is the type `gm.clean` and `gm.nap` are used as here.

The expected values stay exactly as they are. Feed and clean must read 1 after the 1.2 run, and nap must read 0. The earlier 0 check on `NeedShown` also stays.

I'm keeping the `feed` field, since other tests probably still use it. Whether it becomes unused needs a look before deciding.